Errors caught inside FillDataControl, whether during grid initialization, row changes and deletions, grid data errors or cell edits, are still logged through the old DbErrorLog route. The rest of the code is moving to the Xls-based error log. These handlers should record to that same log so that failures from this control land alongside everything else and are not lost or split across two logging paths.

In FillDataControl every Try/Catch swallows the exception and hands it to DbErrorLog.Insert. That covers the InitGrid call, the block that ends in dr.AcceptChanges, and the guarded wrappers that call Table_RowChanged, Table_RowDeleting, dgv_ViewData_DataError and dgv_ViewData_CurrentCellDirtyStateChanged before turning EventsEnabled back on. The project is consolidating around Xls-prefixed types used directly, as SchemeSecurity now does with XlsUser and XlsRole. So the logging should go through an XlsErrorLog object built from the exception and saved, rather than a static insert. I use Call New XlsErrorLog(ex).Save() because VB needs Call to invoke a method on a freshly constructed object as a statement.

The catch blocks keep the same structure, so EventsEnabled is still restored after a failure in any wrapped handler. I should check that XlsErrorLog resolves without a namespace qualifier here and that Save does not throw on its own. If it did, an exception inside a catch would skip the EventsEnabled reset. Other users of DbErrorLog probably need the same treatment. A test should force each wrapped handler to throw and assert that one XlsErrorLog entry is saved and that event handling resumes afterwards.